Several UI-driven battle tests send scripts that no longer match the client or waste time. The script that wears the Spirit Ring closes the backpack through a path the bag window probably no longer exposes, so the rest of that script may run with the bag still open. Other scripts pad clicks with fixed waits even though the test right after them already polls the server for the expected outcome. The escape loop and the watch-list flow should drive the client only as long as needed, and the bag flow should close the window it actually opened.

In the escape loop, each pass sends a script to click BtnS3List1/EscapeBtn, wait, click sureButton, and wait again, then asserts through LocalServer.Until that the battle's Round field has grown, with a bound of 30. That final wait adds nothing because the Until already polls. The loop runs up to 6 times, so I drop the trailing wait and keep the one between the escape click and the confirm, since the confirm dialog probably needs a moment to appear.

The battle_skill script opens the bag with sysBackpackButton, wears item #0 through ItemTipsView/btnList/#1, then clicks bagPanel/closeBtn. That path probably does not point at the bag's real close control, which I expect lives at mainPanel/closeButton. If the click misses, the window may stay open and block sysHandupButton and autoMeetEnemyBtm. I still need to confirm the exact path by dumping the tree of the opened bag, as the script already does for skillPanel, rather than assume it. The waits stay here, since the later steps depend on each other and nothing polls between them.

In the watcher flow, the script opens list_mainBtns1/sysLookButton, prints the tree of normalTypeList/#0/upNickText, selects the row and clicks watchBtn, and the test then waits until watchers.Count is 1. I cut the first wait to 1 and drop the waits after the row click and after watchBtn, because the Until covers the outcome. The risk is that watchBtn may act before the row selection takes effect. That probably depends on how the script runner spaces clicks, and I want to check it, along with the related changes in other files. The tests should still show that escaping advances the round, that the ring is worn before the skill is cast, and that exactly one watcher joins.